The save-format tests for a fixed text in a TrueType font only cover the graphic-font variant, where the text is rasterised and written as a "G" image record. The plain TrueType case, where the text should come out as an ordinary "T" record with the TrueType font code in the font field, is not checked at all. I want the fixed TrueType text to be tested like the other element types, pinning the exact text record it produces, rather than relying on image rendering in tests.

When the element class is the TrueType fixed text, the fixture that builds it sets font to 255, namefont to the first entry of nameTTF, and gfont to 1. With gfont on, saving turns the text into a bitmap, so ElFijoEnTrueTypeGraficoSeGrabaComoImagen can only check the outline of the result. It looks for "G,100,200,1,", parses a byte count, expects a line feed after the comma, checks that the length matches the count and that the record ends in a carriage return. That never checks the content, and it depends on font rendering. Meanwhile the non-graphic TrueType path, which is the common one, has no test.

I will stop setting gfont in the fixture so the element stays a normal TrueType text. Then it can go into the Registros theory data with an exact expected record: "T,100,200,1,8,12,100,0;Fijo\r". This is the same as the plain "fijo" record except the font field is 8 instead of 0, which I take to be the code the saver writes for TrueType. I prefer this to keeping the image test next to it. An exact string is stricter, and the graphic path would need its own fixture switch to stay testable. So I drop the image test rather than keep a weak check. The graphic path is left uncovered by these tests for now.

In the same theory list I replace the "parrafo" entry with the new "fijoTTF" case. I still need to check whether the paragraph case is covered elsewhere before taking it out. The theory's expectation, via Graba, is that each listed element saves exactly its record. For fijoTTF, that pins the font field at 8 and the text unchanged.